The loading form's Skip button is still named `skip_button1`, a leftover designer-style name. It breaks the naming the rest of the project uses for buttons, and it says nothing about what the control is. The button lets the user skip ahead once a large folder has loaded 5000 messages or more. I want it renamed to a clear, conventional name. Its click handler should be renamed to match. Nothing the user sees should change: same text, position, styling, hidden-until-threshold behaviour and click action. The point is to make the form easier to read and maintain.

Right now the loading form declares a `Button` field called `skip_button1` and builds it in the form's layout setup. It is styled light gray with blue bold "Segoe UI Semibold" text, placed at (366, 92), and starts hidden. Its Click event is wired to `skip_button1_Click`. While OLM rows are being added, the per-message callback checks whether `currentLoaded >= 5000` and the button is still hidden. If so, it makes the button visible, then updates progress. The name works, but the numeric suffix and underscore come from designer defaults. They give no hint that this is the Skip control, and they don't match the `btn`-prefix style I want to use.

The fix is a pure rename. The field becomes `btnSkip`, the handler becomes `btnSkip_Click`, and the control's `Name` string becomes "btnSkip" so it matches. I'm not touching `progressBar1`, `label1`, or `lblProgress` here. Renaming them is a fair follow-up, but I'd rather keep this change to the one control whose name actively hides what it does. I'm also leaving the layout-building code where it is, rather than splitting it out into a separate designer file.

Every reference to the old names has to move together: the field declaration, its construction, all the property assignments in the layout block, the `Controls.Add` call, the Click subscription, the handler's own signature, and the visibility check and assignment in the loading callback. If I miss one, the build breaks. If I miss the `Name` string, the build still passes, but anything that looks the control up by name would quietly disagree with the field. I should search the project for "skip_button1" in case something outside this form refers to the control by its string name, such as a `Controls.Find` call or a resource key. Nothing should depend on it, but I haven't checked that yet.

For edge cases: the behaviour must stay exactly the same. The button stays hidden until 5000 messages are loaded. The `Visible == false` guard still stops it being set again on every row after that. TabIndex stays 3 and Text stays "Skip". The body of the click handler doesn't change at all; only its name does.

For testing, the check is that the project compiles cleanly with no leftover `skip_button1` anywhere. Beyond that, loading a folder with fewer than 5000 messages should never show the button. Loading a larger one should show Skip once the count reaches 5000, and clicking it should still run the existing skip logic in the renamed handler.